Gameplay and monetisation tuning values sit as bare numbers inside the player data code: coins awarded per XP point, and how many levels must be completed before ads may appear. They should be named shared settings, so designers can find and adjust them in one place.

Today GetCoinAmountForXP multiplies unboostedXp by a literal 5. The shouldShowAds getter returns true only when both purchase stats are zero or below and CountLevelsCompleted() is at least a literal 3. Its comment also hard-codes "at least 3 levels". Nothing here is wrong as such. The trouble is that these rules are buried where nobody tuning the game would look. The same sweep is already replacing layer numbers, menu Z offsets and the iPad scale factor elsewhere with named constants.

I'll move the coin rate into GameData, next to the other game content data. The ads threshold goes into Globals with the other app-wide settings. The comment will say "enough levels" so it can't drift from the value. The constants probably should hold 5 and 3 so behaviour doesn't change. The comparison stays >=, and the purchase checks stay as they are. A test should pin the coin amount for a few XP inputs, and the ads flag at one below and exactly at the threshold.